In the idle state for the kamikaze chicken, the cached reference to the chicken's ChickenKamikaseBehaviour is held in a field named with the single letter `c`. It is read in many places: the Prepare countdown, the `ready` and `pre` flags, resetting `enemyLife`, and the animation choice in DoBeforeEntering. A one-letter name makes these checks hard to read and hard to search for. The field should have a descriptive name so the state logic reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now IdleKamikaseState keeps a private field `c` of type ChickenKamikaseBehaviour. Reason fills it lazily from `thisChicken.GetComponent` when it is null. Reason then uses it to start the "Prepare" coroutine, to check `ready` and `pre`, and to set `enemyLife` to 0 before moving to the attack transition. DoBeforeEntering also reads `c.pre` to decide whether to play the "kamikase_basic_lidle" clip. A search for `c` is useless, and a line like `!c.ready && !come && !c.pre` gives no hint of which object it is asking about.

I'm renaming the field to `kamikase`, which matches the component type and the game's own spelling. I rename every use inside the class and also the comment in DoBeforeEntering that refers to it, so the comment stays correct. The field is private, so no other file should depend on the name. I'm tempted to also tidy the places that call `chicken.GetComponent<ChickenKamikaseBehaviour>()` again instead of using the cached field. I'm leaving those alone: the field comes from `thisChicken`, not the `chicken` parameter. Those are probably the same object but not guaranteed to be, so swapping them is not a pure rename. The same applies to the ordering assumption the comment describes, where DoBeforeEntering needs Reason to have run first or the field is null. I'm keeping that logic exactly as it is.

Since nothing changes at runtime, there is little for a test to pin down beyond the existing behaviour. The class should compile with no leftover `c` references. A chicken should still start Prepare once when the player is within range and above 2.0f distance, play the "pre" idle clip only once, and zero its life before taking From0to2.